The SQL Server dashboard binds directly to the server view model, so dashboard concerns are tangled with server state, and dev actions cast the DataContext blindly. Each server view model should own a dedicated dashboard view model that the dashboard binds to, keeping a link back to its parent server.

Right now the dashboard's DataContext is the SqlServerVM itself, or a subclass like SqlServerVMDt. Callers check or cast against that. The lock-thread dev action casts the DataContext straight to SqlServerVMDt, and its comment admits the cast throws otherwise. I want a separate SqlServerDashboardVM that holds a ParentSqlServerVM. Building it in both protected SqlServerVM constructors guarantees every server VM, licensed or not, has one from the start. Creating it lazily in the view would risk a dashboard with nothing to bind to. Passing `this` into a constructor is fine as long as the dashboard VM only stores the reference and does not read fields that are still unset.

Other files must follow. The Excel export now checks for SqlServerDashboardVM. The debug lock uses a property pattern that reaches the parent SqlServerVMDt and no longer throws. The view binding itself still needs checking. Tests should confirm that both constructors set SqlServerDashboardVm with the correct parent, and that the lock action is a no-op when the DataContext is not that type.